The random tree-growth code in the TreeViewPerformance sample guards the new child's `Key` with a fallback to an empty string, even though the value it guards is probably never null there. The extra guard is noise and suggests a null case that doesn't exist, so it should go.

Right now both places that grow the tree (the direct child of `item` and the grandchild under each `child`) build a `TreeViewMenuItem` with `Key = toAdd ?? ""`. Each only does this when `random.Next(1, 10) == 1`. The dictionary key is built from `toAdd` with no fallback, as `item.Key + "|" + toAdd`. So the code already treats `toAdd` as present in one place and possibly null in the other. I still need to check where `toAdd` is set to confirm it is a non-null string. If it is, the coalescing is dead code, and the compiler's nullability analysis may flag it as unnecessary.

I'll drop the `?? ""` in both spots rather than add null handling to the dictionary key as well. That way the two uses of `toAdd` agree, and the element's `Key` matches the suffix of its dictionary key. There is nothing else to change. A test should check that a newly added child's `Key` equals the string that was added and that `treeSearch.count` still goes up once per successful `TryAdd`.